A held object misbehaves when a different object brushes through the hand. On the controller the held object gets handled as if it had left, and on the wand the later grip release no longer drops the held cube. Throw speed is also scaled by a fixed factor instead of the real frame time. Holding and throwing should stay reliable, with tests to prove it.

Today `WandController.OnTriggerExit` reacts to any collider tagged "object" leaving the trigger, not only `pickupObject`. So a second mallet passing through the left hand runs the exit logic meant for the held mallet. `telnorixWand2.OnTriggerExit` is worse: any exit sets `pickup` to null. After that the grip release has nothing to let go of, and the cube stays parented to the wand. The fix is to compare the exiting object with the one held. Dropping the exit handling entirely would also lose the normal case where the held object really leaves.

In the left-hand test I move `otherMallet` onto the hand for a frame and then back. The following lift must still carry the held mallet to y 1.5, and the release must still unparent it and make it non-kinematic. In the wand test I pass `mallet` through the wand and out while it holds the cube, then check that releasing the grip leaves the cube with no parent. The release velocity now comes from the per-frame move divided by `Time.deltaTime`, replacing the fixed ×100 factor. So the expected throw speed in the first test changes from 2 to 1, which probably reflects the test harness's frame time. The scripted scene's hand move, and the xylophone's reference speed now given in units per second, change to match.